The scene we build for headless play cannot carry a full run. The in-game view has nothing to show a score gain, a streak message, the stage title or the ammo icons. The game over view has no replay button and no text for why the run ended. The score, currency and XP views stay hidden. The save-me offer never comes up on the second stage. Shots aimed straight at a target often miss. We need the scene complete enough that a scripted run can hit, miss, fever, be saved, lose, see the reason and scores, and replay.

Today the scene builder makes a bare player with a gravity-free Rigidbody2D, targets with a 0.3 circle collider, and guns whose muzzle sits at (0, 0.5, 0), straight up from the gun. The in-game view gets only its miss-life template, and that template's Animator has no events. The game over, score, currency and XP views are created and left as they come. The game mode is set up with its stage pools but with no save-me minimum, so I expect it falls back to a default that stage two does not reach.

Aiming is the first thing to fix. The test host is getting a helper that takes a direction's angle on the ring, counterclockwise from the right. A tap meant for a target should send the bullet along that angle. With the muzzle pointing up, every shot leaves a quarter turn off, so I am moving it to (0.5, 0, 0) so the gun's forward is its local right. The collider radius goes from 0.3 to 0.35 to give some room for the spin between tap and impact. The player body also needs an inertia value, 4, because the rotation probably comes from torque or angular velocity, and it needs a defined, nonzero inertia to turn at a predictable rate. I would rather set these few physical values than teach the tap helpers about a rotated muzzle.

Most of the work is wiring fields that SGInGameView reads during play. It needs a ScoreAdd Text with a CanvasGroup and a Coin child, left inactive so it only shows when points land. It needs an Animator-bearing StageParent, and an ammo prefab plus a container with six Ammo animators. The ammo icons must start with HasAmmo set to true; otherwise they read as empty until the view first updates them. It also needs the messages array of NICE, GREAT, AWESOME and PERFECT, and the SHOTSTREAK_X and STAGE_X keys. I am setting the public fields directly and using Set for the private ones, the same way the rest of this builder does.

The miss-life animator needs a "Destroy" event at 0.3 that calls OnDestroyEnd. Without it, LifeAnimatorHandler probably never learns that the animation has finished, and a lost life lingers. The game over view needs a Replay button nested under Buttons, Panel, Row and Group, which is probably the path the view or its layout expects. It also needs the STAGE_X, GAMEOVER_OUT_OF_AMMO, GAMEOVER_WRONG_TARGET and GAMEOVER_MISS keys so it can print why the run ended. The score, currency and XP views are switched on, because the game over flow probably writes into them and the tests read their text from the screen dump. Setting _saveMeMinLevels to 2 makes hitting an ally on stage two offer the save-me.

Elsewhere, the shop gets its own partial file. The host changes how it resets statics between starts: a collection that an initializer creates is recreated empty instead of being nulled. The "back" command also steps the engine twice. The code that reads HasAmmo and ScoreAdd at runtime still needs a look to confirm the names match.

Tests should pin down these behaviours. An aimed tap scores and spends one ammo. Clearing stage one plays the streak message, pays coins and brings in stage two's ally. Three misses end the run with the GAMEOVER_MISS text, a score of 0 and "Stage 1", and Replay returns home. On stage two, hitting the ally shows the countdown with time frozen. Continue restores three lives and normal time, while letting the countdown run out ends the run. Fever starts after three hits in a row and ends on a miss.